Assigning resources to a task goes wrong when a login name or group code contains an apostrophe, such as a user named O'Brien. The duration lookup for that task fails partway through. Because the failure is caught and discarded, the user is skipped with no message, and nobody can tell why that person got no duration or resource row. Names and codes with apostrophes should match and be processed like any others. If the lookup still fails for some other reason, it should leave a critical message explaining the failure instead of failing silently.

The method builds rows for roDtTaskResDetails from the tables in odsTaskResDetails. It filters them with DataTable.Select, and each filter string is built by gluing raw values into quoted literals, as in LOGIN_NAME='...' and GROUP_CODE='...'. This happens in the group-based branch (Tables[2]), the login-based branch (Tables[3]), the Tables[4] loop and the Tables[0] loop. A stray apostrophe in sLogin_name or in a GROUP_CODE value ends the literal early. The expression parser then throws, and the whole method falls into a catch block that is empty. So the caller gets back whatever iRetVal holds at that point, and no message is left. That matches the caller's comment in the other file: users whose lookup does not return SUCCESS are skipped without a message.

The cause is plain. Select has no parameter binding, and its expression syntax escapes a single quote inside a string literal by doubling it. The narrowest fix is to apply Replace("'", "''") to every value placed inside quotes, at every Select call in this method: both the lookups into the source tables and the duplicate checks against roDtTaskResDetails. Missing even one would leave a crash that only shows up for some names. I could instead rewrite the filters as LINQ comparisons on field values, which avoids string building entirely. But that changes every loop's shape, and Select with quoted equality is the pattern the rest of the code uses. Escaping keeps behaviour identical for ordinary values.

A few edge cases need care. The GROUP_CODE reads in the duplicate checks use the null-conditional ?.ToString(). Adding .Replace after it inside the same chain keeps the current behaviour: a null still turns into an empty string in the concatenation. A DBNull already becomes an empty string through ToString, and Replace leaves that alone. These are equality comparisons, not LIKE, so wildcard characters need no escaping. Inside a quoted literal, the single quote is the only character that matters. The values written into the new rows, such as LOGIN_NAME and GROUP_CODE, keep their raw, unescaped text, because only the filter strings are escaped.

Escaping stops the known trigger, but any other exception would still vanish. So the catch block should add a message to moBaton.Messages. It uses CMsgManager.GetMessage with the PROJECT_MANAGEMENT module and message number 1, passing ex.Message as the parameter, with MessageType.Critical and ReturnCode.OperationFailed. I leave iRetVal untouched in the catch. The caller already treats anything other than SUCCESS as "skip this user", so adding the message is enough to make the skip visible.

The caller's comment in the other file then needs to say that a lookup which throws leaves its message. The part about access rows from the earlier loop still being committed stays true, because I am not changing that flow. Other places in the project that build Select filters by concatenation probably have the same weakness and are worth a look, but they are outside this method.

Tests should pin down a few cases. Run a task whose resource list includes a login name containing an apostrophe, in both the group-driven and the login-driven paths, and check that the duration rows are produced. Run one with a group code containing an apostrophe and check that duplicate detection still prevents a second row for the same login and group pair. Check that ordinary names give exactly the same rows as before. Finally, force an exception inside the lookup and confirm that a critical OperationFailed message carrying the exception text lands in moBaton.Messages and that the method does not return SUCCESS.